Polyline2D.TryParse throws ArgumentException when the string holds an odd count of numbers, instead of returning false. Parse lets that ArgumentException through instead of a FormatException. An odd count should count as an ordinary parse failure, so callers only need to handle the documented outcome.

Right now TryParse turns the text into a double array with DoubleCollectionType.TryParse and only checks whether that call succeeded. An odd count of numbers gets through that check. Then building the polyline from the array throws ArgumentException, because the numbers are read as x,y pairs. Parse calls TryParse, so it throws the same ArgumentException rather than its own FormatException. I could catch the exception around construction, but it is simpler and clearer to reject an odd length up front. I'll add that to the existing failure condition so that value ends up as an empty Polyline2D just like in the other failure cases.

The array could probably be null after a successful parse, for example with an empty source. So I'll check for null before the length check, which keeps whatever that path does now. The comments on both methods need rewording to say an odd count is a normal failure. Tests should cover three things: "1,2,3" makes TryParse return false and gives an empty polyline, Parse throws FormatException for it, and even counts still parse.